The admin settings form calls its shared helpers under names that don't match the rest of the codebase. Here that is a dataset loader and a directory-existence check, and other forms call the same helpers by different names again. These calls should use the shared names so every form goes through one set of helpers and stays easy to maintain.

In this part of frmAdminSettings, the connection info is loaded through get_recordset into MyDataSet under the "refIP" table name. The two picture-image browse handlers check txtPictureImageShared and txtPictureImageShared_Online with CheckDirectoryExist, each with a trailing backslash appended. Elsewhere on the same form, and in frmQuote, equivalent calls are moving to GetDataIntoDataSet and FilePathExists. Keeping these old names would leave the form split between two vocabularies, and it would probably break the build once the old helpers are gone.

I'll rename the call sites and change nothing else. The arguments, the appended "\", the True flag and the handling of bool_RecordSet and bool_result all stay as they are. I still need to confirm that GetDataIntoDataSet takes the same four parameters as get_recordset. I also need to check that FilePathExists accepts a directory path with a trailing backslash and that its optional second argument defaults sensibly. A test should confirm that the network path still shows "<ERROR retrieving connection info>" when the query fails, and that an existing folder still sets UserForm.DirListBox1.Path.